Menu actions can only get their events by loading XML. Action scripts now need to be parsed into events, and error handlers should hold an event instead of an action. Both need a way to fill, add to or empty an action's event list from code.

ActionEventsBase keeps its MenuEvent list in a private readonly field, so the only way events get in is through its own LoadXml. The new action script parser builds Expression trees, and the error handler now creates a MenuEvent instead of a MenuAction. Probably something downstream has to turn parsed scripts into events and put them on an action without going through XML. For that I am adding public AddEvent, AddEvents and ClearEvents, which wrap the List's Add, AddRange and Clear. I am also making the field protected so derived classes can reach the list directly. I prefer plain methods to exposing the list itself, because outside code then cannot swap the list out. The field stays readonly.

These methods do no null checks. AddEvents with a null sequence throws from AddRange, and AddEvent(null) stores a null that the code reading the events may not expect. I still need to check whether LoadXml clears the list before it reloads. If it does not, calling it after AddEvents will stack duplicate events. I also need to check how IsDisposed relates to these mutators. A test should add events one at a time and as a range, then confirm their order and count, and confirm that ClearEvents leaves the list empty.